In Summary's FitToResolution, the local names are misleading. "yResizeTop" holds the distance from MenuButton to the camera's bottom edge, "yResizeLeft" holds a horizontal distance to the left edge, and "yDiff" is their difference. Rename them so the layout code reads correctly, without changing behaviour.

FitToResolution measures two things. One is the absolute vertical distance between MenuButton and the bottom point that PositionHelper gives for MenuCamera. The other is the absolute horizontal distance from MenuButton to the left point. It then moves the button right by the first minus the second, so both margins end up equal, as the comment says. The names do not match this. The first says "Top" but measures to Bottom. The second has a "y" prefix but is an x distance. The difference is called yDiff but is applied along Vector3.right. A reader could easily "fix" the wrong axis because of them.

I am keeping the arithmetic exactly as it is: distY minus distX, applied along Vector3.right. I am only renaming, choosing names that state the axis of each distance. The existing comment already explains the intent, so it stays. The variables are local to this method, so nothing else needs updating. Behaviour is unchanged. A test, if any exists, would only need to confirm that after the call the button's distance to the left edge equals its distance to the bottom edge.